When a grid row posts back, the link for its row-level prompt (posted as "PROMPT_14_" plus the row index) is stored under a different prompt's name. The row's prompt link can be lost and the other prompt's link overwritten. Each posted link should stay with its own prompt.

Right now, while reading the posted values for a row of grid 58, the code reads cgiGet("PROMPT_14_"+sGXsfl_58_idx+"Link") and stores the result in imgprompt_11_Link. The number in the variable does not match the number in the posted key. So whatever later reads imgprompt_14_Link probably sees a stale or empty value. Meanwhile imgprompt_11_Link, which probably belongs to a header-level prompt, gets overwritten by a row value. The other generated programs have the same mismatch, such as a PROMPT_107 key stored in imgprompt_11_Link and PROMPT_8 stored in imgprompt_103_Link. They get the same fix.

The fix is to store the value in imgprompt_14_Link, so the variable matches the key. I would not rename the posted key to PROMPT_11, because the key has to match what the client actually sends. I still need to check that imgprompt_14_Link is declared and is the variable used when the row's prompt is rendered. A test should post a row carrying a PROMPT_14 link and assert two things: imgprompt_14_Link holds that value, and imgprompt_11_Link keeps its own value.